Several small enemy behaviour bugs need fixing. Enemies removed quickly, rather than destroyed in play, still feed the star bonus and kill streak. Spiders that hit a border are sent toward (640, 640) rather than the middle of the 1280x720 arena. Streakers turn at a rate that ignores how close they are to top speed, because the formula is grouped wrong. Resizing an enemy leaves its squared size stale, so anything that reads it sees an out-of-date value. Each of these should behave as the comments and arena layout intend.

In the destroy path, the block guarded by `enemy_count > 0` calls `global.AddStarBonus` and increments `global.kill_streak`. The comment says only counted enemies feed these, but nothing excludes quick removal. A quick clear should probably not reward the player, so I add `!quick` to that guard and extend the comment. The stats counter above it is a separate concern, and I leave it alone. In the border handler, spiders get `move_target` (640, 640). Other code clearly assumes a 1280x720 screen, so 640 for Y sits near the bottom edge, not the centre. Setting Y to 360 sends them to the true arena centre, and I reword the comment to match.

The streaker turn rate is written `(max_speed - speed / max_speed)`. Because of precedence, that is max_speed minus a small fraction, so it is nearly constant and large. The intent is clearly the normalised gap `(max_speed - speed) / max_speed`, which shrinks to zero at full speed. I fix both ET_STREAKER and ET_STREAKER2 the same way. At speed equal to max_speed the rate becomes 0, which seems intended. If speed ever exceeds max_speed, the factor goes negative, and that is worth checking.

The scale setter updates `scale` and `size` but not `size_sq`. Collision or range checks that use the squared value would then use the old radius. Recomputing it where size changes is cheaper and more reliable than squaring at each use site. It is still worth checking for other places that assign `size` directly. Tests should pin down four things: a quick removal leaves star bonus and kill streak unchanged, a spider bouncing off a border targets (640, 360), the streaker turn factor at zero and full speed, and that `size_sq` equals size squared after rescaling.